In the mountain obstacle spawner, the local variable that picks one of four hawk formations is named rand_SpaceShip. The name is misleading, since this code places hawks and not spaceships. It looks copied from the space level, and it makes the branch logic harder to follow. Give the variable a name that says it chooses the formation. Positions, timings and the debug output must stay exactly as they are. The space spawner gets a similar naming tidy-up at the same time.

Today MountainObstaceGenerate draws an int from Random.Range(0, 4) and stores it in rand_SpaceShip. The if/else chain uses it to place hawk, hawk1 and hawk2 in one of four layouts: a wedge, a flat line 150 apart, a reversed wedge, or a diagonal spread by 60. Each branch then logs the value with Debug.Log. Nothing is broken. The name just suggests spaceships in a mountain scene. The comment above the chain already speaks of "four formations", so calling the variable formation makes the code match its own comment.

I'm only renaming the local and its uses in the three comparisons and four Debug.Log calls. The value, the range and every Vector3 stay exactly the same. I considered turning the chain into a switch or an enum. That would change the structure for no real gain and make the change harder to check, so I'm not doing it. The variable is local to this method, so nothing outside it refers to it.

The space spawner's _prototype locals are being renamed to planet, meteor and comet in the same way, and also without any change in behaviour. There's no logic to test here. A quick play-through that shows all four formations still appear and the log still prints 0 to 3 should be enough.